The IHistoryList interop interface lacks methods the application calls. Those methods come from the newer type library's layout of the same interface, under the same IID. Until IHistoryList declares them, callers can't reach releasing a history collection, importing backups, or getting a collection by list type. Each must be callable with the matching dispatch ID and the right parameter and return marshalling.

Right now IHistoryList declares members from the older layout only, including a Delete that takes a JobData and an NBDeleteType. The newer type library keeps the same IID but places ReleaseCollection at DispId 1, Delete at 2, ImportBackUps at 4 and GetCollection at 5. The application calls members from both layouts, so I can't just switch the interface to one of them. I'm adding the newer members next to the existing ones, each with its DispId and an InternalCall implementation, so the calls go through dispatch IDs. I also want a comment saying why both layouts are here.

ImportBackUps reports failure through its NB_ERROR_CODE return value, not an exception. Its thread option goes as a VARIANT, an object marshalled as Struct. GetCollection returns the collection as IUnknown, the way the other GetCollection interop methods do. A test should check that each call reaches the expected dispatch ID and that ImportBackUps passes an error code back to the caller.